Calling GetDouble or GetFloat on a DECIMAL column throws InvalidCastException, even though the type check accepts that column type. Reading a DECIMAL as a double or float should return the converted number, so callers can use these getters on numeric columns.

GetDouble accepts a column whose sqlType is 3 or 8, and GetFloat accepts 3 or 7. Both then take the object from ReadValue and cast it directly to System.Double or System.Single. That cast is an unboxing cast, so it only works when the boxed value is already exactly that type. Code 3 is probably the decimal type, and ReadValue most likely returns a boxed decimal for it. The cast then fails at runtime, even though the type guard has just let the call through.

I will use System.Convert.ToDouble and System.Convert.ToSingle instead. These convert a boxed decimal, and they still return a value that is already a double or single unchanged, so the 8 and 7 cases behave as before. I am not adding a separate branch for each sqlType, because Convert already handles all of these types. Converting decimal to single loses precision, but that is expected for this getter. I still need to check what ReadValue returns for a NULL cell, because Convert treats null and DBNull differently. The test should assert that GetDouble on a DECIMAL value equals the value cast to double.